The MFC wrapper types that host our WinForms forms have short, meaningless names: cm, cw, dg, dr, eg, ej and en. Signatures such as CreateManagedControl, GetHostedAmbientForm or CreateColorPickerWindow take pointers to these types, so a reader cannot tell which form a call concerns without tracing the typeof argument or the return type. That makes it easy to pass the wrong wrapper and hard to review the hosting code. I want each wrapper to carry a name that says which form it hosts. Every place that uses them should read consistently, and behaviour should stay exactly the same.

Module1 is split across several partial files, and each one has small clusters of hosting helpers, one cluster per WinForms form. There is a Get-hosted accessor that reads a CWinFormsControlSite pointer at offset 80 from the wrapper. There is a two-step CreateManagedControl: a per-form overload without a Type argument calls the shared overload that takes typeof(form). There is also a PreSubclass or Close helper that casts to CWnd* and calls brb or PreSubclassWindow. The shared overloads all do the same thing. They cast the wrapper to CWnd* and call HostWindows.CreateControl. They differ only in the pointer type of the first parameter.

Those parameter types are the problem. cm pairs with AmbientForm, cw with BackgroundForm, dg with ColorPicker, dr with ControlPanelForm, eg with HdrSkyForm and ej with the layer form, which hosts tabMaterials. en comes last in the same run and goes with the lights form. The names carry no meaning, so the only way to learn the pairing is to read the body of each helper. I will rename them to the CWinFormsControlOf pattern: CWinFormsControlOfAmbientForm, CWinFormsControlOfBackgroundForm, and so on through CWinFormsControlOfLightsForm. The pattern matches the existing CWinFormsControl<T> idea in the comment on CreateManagedControl and sits next to CWinFormsControlSite.

The code itself suggests another route. Every overload immediately casts to CWnd*, so I could fold them into a single CWnd* overload and drop the distinct types. I won't. The distinct pointer types are what keep the per-form helpers from being mixed up, and they let the shorter CreateManagedControl overloads in the other files resolve without casts. Collapsing them would move the mistake from the type system into the callers. A using alias would leave the unclear names in the declarations, which defeats the purpose. A plain rename keeps the structure and the overload set intact.

The main edge case is overload resolution. Each renamed type must stay distinct, otherwise the CreateManagedControl overloads collide or an ambiguity appears. I must not fold two wrappers into one name by accident. er stays as it is, since I am not yet confident which form it belongs to. The memory layout must not change. The offset-80 read of the control site and the CWnd* casts depend on it, so this is a name-only change. The declarations of these types in Microsoft.VisualC.MFC still need a look to confirm that renaming them touches nothing beyond the name.

The rename must reach every partial file that mentions the old names. That covers the CreateXWindow and CloseXWindow pairs, the GetHostedX accessors, the shorter CreateManagedControl overloads and the PreSubclassXFormWindow or PreSubclassXControl helpers for all seven forms. It also includes the layer and lights helpers in files I haven't walked through yet. Any native-facing or interop code that refers to these types by name probably needs the same update. I'll search the project for each old identifier as a whole word, because names as short as dg or en are easy to miss or to match by mistake inside longer identifiers.

For verification, a clean build with no ambiguity errors is the first check. Beyond that, a test should open each hosted form and confirm two things. Creation must go through CreateManagedControl with the expected typeof argument. The matching Get-hosted accessor must return an instance of the right form type, for example ColorPicker from the ColorPicker wrapper and tabMaterials from the layer wrapper. That pins down that no overload now binds to the wrong wrapper, and that behaviour is otherwise unchanged.